On the options screen, the sound-effects and music buttons are crossed: tapping the sfx button turns music on or off, and tapping the music button turns sound effects on or off. Each button's dimming also reflects the other setting. Players cannot reliably mute what they mean to, so each button should control and show its own setting.

In the options drawing code in GameUI, the button using the "btnsfx" texture at Rect(530,220,…) sets its tint from GameSave.instance.hasMusic and flips hasMusic when pressed. The "btnmusic" button at Rect(690,220,…) reads and flips hasSound instead. The two flags are wired to the wrong buttons. The fix is to swap which flag each button reads for its color and toggles. I could swap the textures or positions instead, but the texture names state each button's meaning, so the flags should follow the textures. Both the alpha100/alpha30 tint and the toggle on each button must use the same flag, or the button will look wrong after a press.

The uGUI options screen in UICanvases probably needs the same check so that both UIs agree, along with anything else that reads hasSound or hasMusic. A test should press each button on its own and assert that only the matching flag flips, that the other flag stays unchanged, and that the value persists through saveRecord.